Saving a measurement series to a diagram file and loading it again loses the pressure (Druck) and content (Inhalt) readings: for ME17 devices they come back as 0, because the file never stores them. Anyone who saves a recording and reopens it later sees empty pressure and content curves. The saved file should hold both readings so a save/load round trip keeps them. Files written by earlier versions must still open, with pressure and content at 0 as before, and a file from a version newer than the program knows should still be refused.

Right now the DiagrammData constructor sets DiagrammFileVersion to 1002. Save writes each entry's readings, switch states, time, tick count, the switching points and MessbereichAnfang/MessbereichEnde, and nothing else. A comment there even notes that Druck and Inhalt are not written, so ME17 pressure and content read back as 0. Load mirrors that layout field for field. It reads Int16 readings for 1001 and doubles for 1002. It rejects versions below 1000, versions above the current one, and empty files.

The layout cannot simply grow two fields in place, because existing 1002 files would then be misread. Instead I raise the file version to 1003 and have Save write Druck and Inhalt after MessbereichEnde. Load then reads those two doubles only when version >= 1003. Older records are shorter and leave both values at their default of 0, which is what users got before. Putting the new fields at the end of the record means the rest of the 1002 reading path stays untouched. The stale comment in Save goes, and a comment in Load explains why pre-1003 files have no pressure or content. Because the newer-version check compares against DiagrammFileVersion, a file marked 1003 is accepted once the constant moves, and 1004 becomes the first version that is refused.

The round-trip test needs to assert GetDruck and GetInhalt on a reloaded entry. Its "too new" header has to move from 1003 to 1004, otherwise it would now load. The single-version 1001 test becomes a loop over 1001 and 1002. Each pass writes a hand-built record in the matching reading format, shorts or doubles, with no Druck or Inhalt. The test then checks that the file loads, that Temperatur and MessbereichEnde come through, that Druck is 0, and that TickStart holds. This pins down that old files keep working and that the optional tail fields are not read from records that lack them.

Separately, in the parameter save I probably should stop calling arr.Clear() before GetRohdaten refills it and assign a fresh list instead. A test that saves the same data twice and compares the bytes would catch any leftover state between saves.